When an item line on an invoice has an entered price, its home-currency amount is stored equal to the invoice-currency price and is not converted by the exchange rate. For foreign-currency invoices this makes item-line home-currency totals wrong. Entered prices on item lines should be converted the same way credit and account lines already are.

In the branch that handles an entered price for non-credit item lines, the code sets dr2["Pris"] to Pris and then sets dr2["PrisRV"] and _Prisref to the same unconverted Pris. The comment there even says the home-currency amount equals the invoice-currency amount. The account-line branch, by contrast, multiplies by KursRet for both PrisRV and _Prisref. So any invoice with a rate other than 1 gets wrong home-currency figures on item lines only.

The fix is to follow the account-line pattern and multiply by KursRet in that branch. I'm not adding a separate conversion step, because that would diverge from how the other branches already do it. Pris stays in invoice currency. Both comments need rewording so they describe the consistent behaviour. A test should check that a non-credit item line with an entered price and a rate other than 1 stores PrisRV = Pris × KursRet, and that with a rate of 1 the result is unchanged. I should also check how _Prisref is used afterwards, since it now carries a converted value.